A gear in a mesh exposes only static geometry such as the tip pressure angle, so flank-load calculations have to recompute things by hand. Each gear should report its tangential force at the working pitch circle, plus its local pressure angle and flank rolling velocity at any point along the line of action.

The gear class already exposes geometric properties like IGUT, the tip pressure angle built from UYO and HWO. It cannot yet evaluate anything at a point on the line of action. I want FTUT as 2·TZO/ZDL. That is torque over radius if TZO is the torque and ZDL the working pitch diameter, but the names are unclear, so I need to confirm this. I also want two position-dependent functions. The tangent of the pressure angle at a point is the gear's own roll distance divided by DGTT, which is probably the base radius. The rolling velocity is |TTO|, probably the angular speed, times that roll distance.

The main design choice is a shared coordinate. I measure every position as the pinion's roll distance, because that gives one parameter for the whole mesh. A private helper converts it. If this gear is the mesh pinion (FUV.ZKGT, checked by reference), it uses the position as is. Otherwise it maps through FUV.NUUT, which I should check really converts a pinion roll distance into the mating gear's.

Tests should check that for the pinion, UTUT(position)·DGTT equals the position. For the wheel, UTUT and BTUT should follow NUUT. The velocity should stay non-negative when TTO is negative.